Opening the quest window can fail before it has finished setting up. If the window is shown, and asks its kind group for tabs, before its Start has built them, the kind group has no item cache yet. Highlighting a tab then hits a null reference. At that point the group should simply report no tabs and stay quiet. Once Start has made the tabs and the window is shown again, it should open on the first kind that has quests, on that kind's first quest.

Right now Mission_KindGroup creates its DragpanelItemCache only inside InitKindGroup. GetKindNode guards against the cache being null and returns null. TurnLight and CreateKinds use m_Cache directly. So if the window's show path calls TurnLight before Start has run InitKindGroup, it dereferences a null cache and throws. That is an ordering problem: showing can happen before Start.

I could add another null check to TurnLight, as GetKindNode already has. A cleaner fix is a private property that builds the cache on first access from m_KindPrefab, m_Grid and m_DragPanel, and routes every use through it. InitKindGroup then just resets it. GetKindNode drops its guard, and TurnLight and CreateKinds can never see a null. A freshly made cache probably has an empty ItemList, so before Start, GetKindNode returns null and TurnLight does nothing. That matches "there are no tabs yet." The cost is that the cache may be built earlier than before, during show rather than in Start. That seems harmless because it only needs serialized fields, but whether the cache constructor has side effects on the grid still needs a look.

The test should show the quest window before its Start has made the tabs, then hide it and show it again. It should assert there is no exception, that exactly one active Mission_ItemNode is present with the expected quest ID, and that the detail labels for name and condition are filled in. To do that, the quest-loading setup in the activity tests needs to become a reusable static method. The window test helper also needs a way to show without resetting the engine and UI first.